When the application reports a message or error before the main window is set up, or when there is no main window at all, the fallback message box crashes. That hides the very message it was meant to show. Messages and errors should always appear, even with no window title available.

The IState members here send messages and errors to _pStatus when a status sink exists. Otherwise they fall back to MessageBox.Show and use _pMainWindow.ApplicationName as the caption. That fallback is exactly the path taken early in startup, for example when configuration loading fails. At that point _pMainWindow is probably still null, so reading ApplicationName throws a NullReferenceException in place of the real error. This matters more now because other code is starting to route failures through MapApplication.Current.Error: a missing MainLayoutName, ProcessExtension exceptions, and SetMap load failures.

The smallest fix is a null-conditional on _pMainWindow in both the message and error fallbacks. A null caption is accepted by MessageBox.Show, as far as I know, so the box just shows without a title. Adding a separate guard branch would duplicate the call for no gain. A test should call the message and error methods with neither _pStatus nor _pMainWindow set and check that neither throws.